In the method that builds missing section definitions from a root short keyword and a keyword, the local list holding the combined keyword path is named `slist`. The name says nothing about what it holds, and the comments around it explain the path in terms of keywords. Rename it so the variable reads clearly alongside those comments. Behaviour must not change.

Today the method loads the XML, resolves `rootShortKeyword` through `ShortKeywordFinder.GetFullKeyword`, copies its `Keywords` into a list, and appends every keyword element after the first. The resulting `FullKeyword k` is checked with `SectionDefManager.IsSectionDef`. If no definition exists, the method walks prefixes from length 1 up to and including the list's count and adds a section definition for each missing one. The list driving all of this is called `slist`, which is opaque. The comment just above it already talks about the keyword path, e.g. {"news","tech","sub"}, so `keywordList` fits the surrounding text better. I am renaming rather than restructuring because the logic itself is fine and a pure rename carries no risk.

Every use has to change together: the declaration, the `AddRange` of `keyword.Keywords.Skip(1)`, the `ToArray` for `k`, the loop bound `c <= keywordList.Count()`, and the `Take(c)` inside the loop. Missing one would break the build rather than cause a silent difference. Since the variable is local, nothing else in the project is affected. Existing tests of section-definition creation should pass unchanged. A useful one checks that a root mapping to {"news","tech"} with keyword {"old","sub"} produces definitions for each missing prefix.